The alarm status that marks an alarm as finished is now called "Done", but the alarm manager still refers to the old "Close" value. Closing an alarm should store the Done status, and trimming the alarm store should use that same status. Otherwise the manager disagrees with the rest of the dashboard about which alarms are finished.

Right now, closing an alarm keeps its row and sets a.Status to (int)AlarmStatus.Close. It then records an Update change for "DashboardAlarm", and the row still counts toward the store limit. When ctx.DataSet.Alarms.Count goes over MAX_ALARMS_COUNT, the manager computes toRemove. It orders the rows by CreationDate and then again by whether the status equals Close, so that second ordering decides and CreationDate only breaks ties; it takes the first toRemove rows, and records a Delete change for each before removing it. The status enum now names this state Done, so both references must follow. If only one of them changed, the manager would write one value and test for another when it chooses rows to delete.

I'm updating both uses and not keeping Close as an alias in the enum, which would leave two names for one meaning. I still need to check that Done has the numeric value Close had. If it does not, rows already saved in the configuration with the old number would no longer read as finished. A test should close an alarm and assert that its Status is (int)AlarmStatus.Done and that an Update change is recorded. It should also fill the store past MAX_ALARMS_COUNT and check that exactly toRemove rows get a Delete change and are removed.